In a tri-mode tier, the fleet identity form is validated only by the delegate's generic check. MPT1327 fleet ranges are never checked, and a DMR fleet identity form reached under its own name skips the ANN inter-prefix check. Both form names should get the full validation, fleet ranges included.

Right now only "USRCTLTRIMODEFLEETIDENTITY" gets special handling. It runs Ann.ValidateInterPrefixEntries on _primaryTier and, only if that passes, hands "USRCTLDMRFLEETIDENTITY" to _delegateValidator. "USRCTLDMRFLEETIDENTITY" itself falls to the default case and goes straight to the delegate, with no ANN check. The delegate validator has no access to the tri-mode primary tier, so it cannot check fleet ranges held there.

I'll have both names share one case. The second step will call TxDmr.TxDmrFormValidation.FormValidationByFormName with _primaryTier and _delegateTier, and I expect that routine to check fleet ranges before running the delegate's check. I'm assuming it has, or needs, that static overload, which I still need to confirm. The && order stays the same, so a failing inter-prefix entry still stops the later checks. Post-add processing for "MPT1327FleetRangeDefinition" is being added alongside. Tests should cover: an inter-prefix failure short-circuits, a bad fleet range fails under both form names, and valid data passes.